When a live odds change arrives for a match that carries no odds, such as a plain score update, the resulting entity's Odds is left at its default, probably null, instead of an empty list. Consumers then need null checks. A match without odds should always yield an empty Odds list.

Right now, after taking the single match with `record.Match.First()`, the code only sets `entity.Odds` when `vfcMatch.Odds` is non-null and has at least one element. Otherwise `entity.Odds` keeps whatever default the entity type gives it, which is probably null. A score-only change message therefore reaches handlers with no usable odds collection. I want every match to produce a list: the mapped odds when present, and an empty `List<EventOdds>` when `vfcMatch.Odds` is null. An empty source already maps to an empty list through Select/ToList, so the separate `Any()` guard is no longer needed. The `First()` call still has to come after `WriteSingleHeaderEventValues`, which enforces that Match has exactly one element.

I should check whether other entity writers in this class, and consumers that test for null Odds, need the same treatment. A test should push a change message with a score and no odds, and assert that the `OddsChange.Odds` it receives is empty rather than null.